The employment tester gives wrong answers for members with overlapping or incomplete employment records. If a member has a long period and a shorter one that starts later and ends sooner, a day after the short one ends is reported as "after employment", though the long period still covers it. A member with no presentation start cannot be checked in presentation mode at all. Also, the finish-before lookup reports a finish when two or more periods are still running. BI figures should follow what the records actually say.

IsEmployed decides no_After by comparing the day with _finishLastEmployment. That value is probably the finish of the latest-starting period, not the latest finish overall. So for a member with 2024-01-01 to 2024-12-31 and 2024-03-01 to 2024-04-30, 2024-06-01 comes out as no_After. I could rework how _finishLastEmployment is computed, but other code may rely on its current meaning, and that still needs a look. So I keep it and add a second condition: the day must also be past the FinishDate of every item in _items. One open-ended item, with FinishDate null, then rules out no_After.

In includePresentation mode, IsEmployed reads _startFirstEmploymentPresentation.Value. When no row has a presentation start, that field is probably null and the call throws. I fall back to _startFirstEmployment with a null-coalesce, as the test comment says: with no presentation date, the real start is the bound.

The finish lookup counts periods where StartDate <= date and the finish is missing or strictly after the date. It returns null only when count == 1, so two overlapping running periods fall through and a finish is reported. Any running period should mean no finish, so the check becomes count >= 1, and the comment changes with it. The strict '>' stays as it is.

Tests should add member 7 with the overlapping periods and assert yes_Employed on 2024-06-01 in exclude mode. They should also assert that member 6, who has no presentation date, gets no_Before on 2019-12-01 in include mode. The existing assertions for member 5 must keep passing.